Moving a fleet over the network takes awkward nested static calls. A sender has to wrap the fleet in the serialiser, and a receiver has to wrap the bytes in the deserialiser and then in the spawn helper. I want these steps to chain fluently from the fleet, the byte array and the fleet state, so sync code is shorter and easier to read.

SerialiseFleet takes a Fleet and returns a byte array built by BinaryFormatHelper.ToBytes over FleetForceSaveSynch.ConstructWorldStateFleet with ConstructionReason.Synch. DeserialiseFleet turns bytes back into a WorldStateFleet. The single-fleet overload of SpawnAllFleetsThenAssignTheirWaypoints takes a WorldStateFleet and forwards it as a one-item list. All three are plain static methods, so call sites have to nest them inside one another. I want to mark the first parameter of each with `this`. Then callers can write fleet.SerialiseFleet(), bytes.DeserialiseFleet() and state.SpawnAllFleetsThenAssignTheirWaypoints(reason). Bodies and signatures otherwise stay the same, and existing static-style calls keep compiling.

This only works if each containing class is static and non-nested, which I still need to check. Putting an extension on byte[] widens IntelliSense for every byte array, but the name is specific enough that this seems acceptable. A test should round-trip a fleet through SerialiseFleet and DeserialiseFleet written as extension calls and check the WorldStateFleet that comes back.